The wardrobe collector piece has no in-game test covering its main purpose. A player should be able to walk up to the collector, press E to open both its HUD and its "to sort" box, drop items into that box, and see them end up in a wardrobe standing nearby. The box should be left empty and the player's own inventory unchanged. Without a test that drives this through real input and real frames, a regression in the open-on-E path or in the sorting step could ship unnoticed. The test must also leave the world and the inventory as it found them.

The existing tests in this file already drive the live game through helpers: Play.Me for the player, Play.Line for typed input, Play.Frames to advance time, WorldTests.Build/Remove to place pieces, and Mod.Get/Mod.Call to reach into mod types by name. Their cleanup removes potions only when the count is above zero. Nothing yet exercises the collector, so I am adding one end-to-end test alongside them. It builds a 4x2 wardrobe (MagiaRuniczna_Szafa4x2) and a collector (MagiaRuniczna_SzafaKolektor) near the player, gives the player 10 Resin, and presses E.

To check what the wardrobe holds, I need a small counter. MagiaSzafaPiece exposes ReadCellsPublic. I call it by reflection and walk each cell's Slots, summing Count wherever Prefab matches. Slots can be null for an empty cell, so I fall back to an empty array. Asserting zero Resin before the action keeps the test from passing on stale contents. After E, I assert that MagiaSzafaCollectorHud.IsOpen is true and that InventoryGui is visible, since the box is meant to show with the HUD.

For the transfer I use the box's Inventory.MoveItemToThis with the found stack and count 10 at grid position 0,0, which mimics a drag into the box. Then I wait 90 frames, because sorting probably happens on an update tick rather than at once. The assertions are: 10 Resin in the wardrobe, an empty box, and the player's Resin count back to what they had before. The player count is compared with the recorded starting amount, not zero, so a save that already holds Resin still passes. In the finally block I close the HUD and the inventory GUI, remove both pieces, and take away any surplus Resin, so a failing assert leaves nothing behind.